The relationship-count validation rule is harder to read than it should be. The local holding the number of matching relationships has the opaque name `num`, and the default predicate carries a redundant explicit `Func<MvisxPart, bool>` cast. Please tidy this so the rule reads clearly, with its validation behaviour unchanged.

Right now the constructor falls back to a predicate that accepts every part when none is given, and it wraps that lambda in an explicit cast to `Func<MvisxPart, bool>`. `Validate` counts the relationships of the configured type on the underlying package part and stores the result in `num`. It yields one `ValidationErrorInfo` when that count is below `minCount` or above `maxCount`, and the formatted description receives the count, the type, and both bounds. The cast is not needed because the null-coalescing operand already takes its type from `predicate`, so I plan to drop it. I will also rename `num` to `count` everywhere it appears in `Validate`.

This is a readability cleanup only. The comparisons stay exactly `count < minCount || count > maxCount`, and the format arguments keep their order, so messages and error ids are unchanged. I am leaving the misspelled `relashionshipType` and `Desciption` alone, since renaming them would reach beyond this rule. Existing tests should still pass. A count equal to either bound should produce no error, and a count just outside either bound should produce exactly one.